The segmented control in Syncfusion.UI.Xaml.Editors misbehaves in two ways. Keyboard navigation can skip past the next enabled segment instead of landing on it. Selection validation fails when SelectedIndex is out of range. Focus should stop at the first enabled item, and invalid indices should be ignored.

In the keyboard focus handling, the code loops over candidate items. When it finds an sfSegmentedItem that is non-null and IsEnabled, it calls FocusManager.TryMoveFocus with FocusNavigationDirection.Next. The loop then keeps going, so every later enabled item triggers another move. Focus ends up several segments ahead instead of on the next one. Stopping the loop right after the first successful move is the smallest fix. It keeps the existing TryMoveFocus call and findnextelementoptions instead of reworking the navigation logic.

ValidateSelection only guards against SelectedIndex being -1. A value below -1, or one at or past Items.Count (for example after items are removed), gets passed to GetSegmentedItem and probably throws or returns nothing usable. I'll require 0 <= SelectedIndex < Items.Count so the re-entrant SelectedItem assignment only happens for a real item. Tests should check that one navigation step with several enabled items ahead moves exactly one segment, and that SelectedIndex set to Items.Count or -2 does not throw.